When uploaded Excel workbooks are read in the Form26AS reconciliation ajax page, the Excel reader is never released after use. Only the stream is closed. Resources held by the reader should be freed once the data has been loaded, so repeated uploads don't accumulate held handles or memory on the server.

In three places on this page, the code builds an IExcelDataReader with Excel.ExcelReaderFactory.CreateOpenXmlReader(stream) and loads everything into a DataSet with AsDataSet(). It then closes the stream and works only with ds. The reader itself is never disposed. Any internal state it keeps, probably including its handle on the workbook, stays alive until the garbage collector gets to it. On a busy web page that can leave resources held across many requests.

The smallest fix is to call excelReader.Dispose() right after AsDataSet(), before stream.Close(), in each of the three spots. Nothing below that point uses the reader, because ds is already fully loaded. Wrapping each reader in a using block would also cover exceptions, but it would change the nesting around code I'm not otherwise touching, so I'm keeping the change flat. A test should check that each upload path still yields the same tables and that nothing touches excelReader after it is disposed.